The combo counter only works for the first combo of a match. After a player lands a three-hit chain and sees "3 HIT COMBO!", a later three-hit chain shows nothing, because each count is only announced once per match. A new combo should announce its counts again. The tests should also prove the announcement for the Shinobi, Caster and Swordsman chains, not only Killua's. Separately, the job-numbered tests should cover what they claim: the assist move must actually hit, Crossover Episode must not be offered again, and Limit Break must be granted one step at a time.

In the hit handler, comboHits goes up when a hit lands within ComboWindow of lastComboHit. Otherwise it restarts at 1. A count is announced when comboHits is at least 3, differs from sentCombo, and nextComboSend has passed. Nothing ever clears sentCombo. So once "3" has been sent, a later combo that reaches exactly 3 matches sentCombo and stays silent. A combo that happens to reach a different length would still show. The code comment says a count is sent "once per value", and that holds per match rather than per combo, which is the bug.

The smallest fix is to clear sentCombo at the point where a combo is known to restart, which is when comboHits has just been set to 1. I considered clearing it on a timer or when the window lapses. But the restart branch already decides that a new combo has begun, so tying the reset to it keeps one source of truth. The 0.25 s throttle through nextComboSend stays as it is. I'll update the comment to say counts are sent once per value within a combo and again for a new combo.

For tests, the combo test should loop over Killua, Gojo and Rengoku. Each gets a fresh match: no "HIT COMBO" text after two fires, then exactly "<size=150%>3</size> HIT COMBO!" after the third. That also absorbs the per-class chain check now sitting in the earlier fire test, which only asserted that some damage happened, so I'll drop that loop there. Then comes a regression check for the bug itself. I wait 2.5 s, which should be past the combo window and the throttle. I confirm the text is gone, reset the dummy's health to 100, probably so it can take three more hits, and fire three times expecting the same text again. Without the fix that last assertion fails.

The other tests are mostly consolidation. J40 and J45 both pick Crossover Episode and check that the partner comes from a different series, so I'll merge them into one test. It will also assert that the card no longer appears in Host.Offers for player 0. It will check that player 1's health drops below 100 after pressing G, so the assist is shown to actually land, not just to start its cooldown.

The separate form-chain test walks Goku through two Limit Breaks: Super Saiyan, then Ultra Instinct, then CanLimitBreak false and the "not offered" message. It belongs under J44, so I'll move its body there in place of the Naruto single-step check, and keep the Sasuke case showing that a hero with no form is never offered Limit Break. The registry comment that reads "heroes + transformations" above the base hero cards is misleading, since forms are added just before it, so I'll reword it to say one card per base hero.